The engine's case enums have been renamed, and the EIV declaration control still checks for a Saved state. That state is probably gone now, so the control no longer builds. The Upload and Save EIV File buttons must keep their current behaviour under the new state names.

Right now the control sets two flags. isStateSaved is true only when the case has no error and its state equals EivDeclarationCase.State.Saved. isStateFinished is true when the case has no error and its state is Saved or any later state. buttonUpload follows the first flag and buttonSaveEivFile follows the second. The engine has renamed its enum members across the board, for example CaseType.EivDeclarationCase and State.DataDownloaded. The state after generation is probably now EivDeclarationCase.State.EivFileGenerated. I only swap the state the two flags compare against and keep the equality and greater-or-equal logic as it is.

The greater-or-equal check depends on the enum order, so I still need to confirm that EivFileGenerated sits where Saved did, with every later state after it. A test should cover four cases. In EivFileGenerated, both buttons are enabled. In a later state, only the save button is enabled. In an earlier state, neither is enabled. In any error state, neither is enabled.